The voice HUD's link states have been renamed, and the browser UI's speaker list still refers to the old "connected" state, so it no longer builds. Speaker rows should again treat a speaker as mutable and clickable only when their voice link is up and they have a key.

In the speaker list drawing code, `flag` decides whether a speaker row is interactive. It is true only when `speaker.State` is the connected state of `VoiceHud.Link` and `speaker.Key` is non-empty. `flag2` (muted via `PlayerMutes.IsMuted`) and `flag3` (hover/click when `clickable`) both build on it. The enum in `VoiceHud` now calls that state `Live` instead of `Connected`, so this reference is stale. I am doing a straight rename here with no change in meaning. The empty-key guard stays, so a live speaker without a key still cannot be muted.

The opacity expression next to it still compares against `Failed` and `Connecting`. I should check that those names survived the rename, and search the rest of the project for other uses of `VoiceHud.Link.Connected`. A useful test: a live speaker with a key is clickable and reflects mute state, while connecting or failed speakers are not clickable.